The main window's preview code is hard to follow because many of its fields are named for something other than what they hold. The item paths list, the value that picks the loader by file extension, the preview header labels, the empty-body and empty-attachments placeholders, the attachments list and tab, several toolbar labels, the stop button and a handful of counters and saved widths all carry misleading names. Reading or changing the preview logic means tracing each one back to the designer first. Rename them to describe their real role, with behaviour left exactly as it is today.

The method that previews the item at itemIndex decides how to load it by checking whether calendarFilePath, lower-cased, ends with one of several StringPool suffixes, or by looking at selectedImageIndex (18 for tasks, 2 for calendar, 3 for contacts). For everything but tasks, which come from tasks[itemIndex], it then loads from folderPaths[itemIndex]. So calendarFilePath is not a calendar path at all. It is the tag of the selected tree node, and it is tested for calendar and contact endings alike, with mail as the fallback. folderPaths holds the file path of each grid item, not folders. The outputs are just as confusing. titleLabel gets the subject, footerLabel gets DisplayTo, hintLabel gets SenderEmailAddress, and detailLabel gets DisplayCc. htmlSourceTextBox is the placeholder shown when the message has no body. itemsListBox is filled with attachment LongFileNames. searchTextBox is the placeholder shown when that list is empty.

The root problem is only naming, so the fix is a rename, not a restructure. I rename calendarFilePath to selectedNodeTag and folderPaths to itemFilePaths. The labels become subjectLabel, toLabel, fromLabel and ccLabel. htmlSourceTextBox becomes noBodyTextBox, itemsListBox becomes attachmentsListBox and searchTextBox becomes noAttachmentsTextBox. Adding comments next to the old names was an option, but every later reader would still stumble over the names. The code is already long and repetitive, with the same suffix test copied into many try blocks, so names that explain themselves matter more than usual. I leave that duplication alone on purpose. Pulling the suffix checks into a helper is tempting, but it would mix a behaviour-adjacent refactor into what should be a pure rename.

The same pass covers the field declarations and the designer initialisation. leftPanel becomes previewHeaderPanel, and infoLabel, noteLabel, captionLabel and summaryLabel become the subject, from, to and cc caption labels. listTabPage becomes attachmentsTabPage. The toolbar labels are renamed to match what they do (add files, add folder, import, support, about), and actionButton becomes stopButton. A few counters that are really saved widths get matching names, as do isLoaded, which is really addingFiles, and itemCount, which is really segmentCount. The SuspendLayout calls and control construction have to follow, and so does every other use in the form's files. The compiler will catch missed references to fields. I should still check the designer's Name assignments and any string-based lookups, because those fail quietly.

The main risk is the test project. It reaches private members by string through Set and Get and Text, for example Set("isLoaded", ...), Get<Button>("actionButton") and Text("titleLabel"). Renaming the fields without updating these strings would compile cleanly and then fail at run time, or worse, match nothing. Every such literal must move to the new name.

Behaviour has to stay byte-for-byte the same. That means the same StringPool indices, the same selectedImageIndex comparisons, the same ToLower().EndsWith checks, and the same visibility toggling between noBodyTextBox and previewBrowser and between noAttachmentsTextBox and attachmentsListBox. I will not touch any of those conditions while renaming, including the odd nested mapiTask != null check and the empty catch blocks.

For tests, the existing ones, once updated to the new names, should pin this down. Selecting ($Inbox) should still show three rows, "3 Objects" in countTextBox, and "Mail 1" in subjectLabel. Selecting $Calendar and $Contacts should each yield one row. The toolbar item texts should keep their order. stopButton should start hidden. Adding files with addingFiles true, or a folder with it false, should fill the tree as before. It would also be worth adding a check that fromLabel, toLabel and ccLabel receive sender, To and Cc for a mail item, so that a mix-up in the label mapping gets caught.